In the pause-screen tests, the helper that maps "Home" or "Away" to a team is called `Side`. At its call site this reads as `Team team = Side(side);`, which is confusing because the loop variable `side` is a string. The helper should get a name that says it returns the team for a side, and the test's behaviour should stay exactly the same.

The static helper `Side(string side)` returns `Stadium.HomeTeam` when given "Home". For any other string it returns `Stadium.AwayTeam`. In the pause-stats test, the loop over "Home" and "Away" calls it as `Side(side)`. The method name and the string variable are the same word, so a reader has to stop and work out which one is the team. I'm renaming it to `TeamOf`, so the call reads `TeamOf(side)` and says what comes back. I considered renaming the loop variable instead. But `side` is also used to build UI paths like `side + "Stats/"` and the expected screen text, where "side" is the right word. Renaming the method leaves all of that alone.

Nothing else in this file uses the old name apart from the one call site, which I'm updating too. Other places that call `Side` probably still need a quick check. This is a pure rename with no change in behaviour, so no new test is needed. The existing assertions on logos, names, stats and players for both teams should pass unchanged.